In MusicSlotLease, the expiry and progress checks bind their nullable timestamps to a pattern variable called "the", which reads like a stray article and hides what the value is. The variables should be renamed so each check is readable at a glance, with no change in behavior.

Both checks use the pattern `is not { } the` to unwrap a nullable timestamp. One unwraps renewedAt and compares the elapsed time against ReservationMs or LeaseMs, depending on reservation. The other unwraps reportedAt and compares it against ProgressMs. The logic is correct, but "the" says nothing about what it holds, so the expressions are hard to parse. I will name each binding after its source field, renewed and reported. I will keep the pattern-matching form rather than switching to HasValue and .Value, because the pattern keeps the null short-circuit and the unwrap in a single expression. This is in line with the nearby MusicJournal rename of reportAt to lastReportAt, which is also about naming clarity.

Semantics stay the same. A null timestamp still counts as expired or due. The comparisons are still `>=`, so the exact boundary still counts. The comments about 20000, 40000 and 5000 ms stay as they are. I should probably search for other "the" bindings, and the existing tests should pass unchanged.